When VAT lines with the same key are merged into one total, the HT and VAT debit and credit amounts are summed through an extension-style Add call on nullable decimals. This summing should go through the shared decimal helper used elsewhere in the Ecritures code, so that null amounts are treated the same way everywhere.

Today, when a matching entry `tvaDeja` already exists, the code adds the item's MontantHTCredit, MontantHTDebit, MontantTVACredit and MontantTVADebit using `.Add` called on the existing value. These are probably nullable decimals. The neighbouring Ecritures code that computes total debit and credit, and the code that sums the amounts outside VAT, is moving to the static `DecimalHelper.Add(a, b)` form. The comment there notes that the result depends on how Add treats a null on either side. If this aggregation keeps the old call while the rest moves over, null handling could differ between places, and the project probably drops the extension-style Add anyway.

So I switch all four sums to `DecimalHelper.Add(tvaDeja.X, item.X)`, keeping the operand order and what each field is assigned. I do not write `a ?? 0` inline, because that would fix a null policy here alone. The other call sites should get the same treatment. A test should merge two VAT lines where one side has null amounts and another where both sides are null, then check each of the four totals against what the helper returns.